The server information broadcast port saved in the local user settings is not restored on load. After a restart the tool falls back to the default broadcast port, while the listen port and other settings come back correctly. The broadcast port should persist across save and load like the rest.

The load path deserializes the stored XML into a temporary `localSettings` object, then copies its fields onto the live instance one by one. `ServerInformationListenPort` is copied, followed by `ShowManuallyAddedColumn`, `ShowRecordingButtons` and `ClientTransport`. `ServerInformationBroadcastPort` is missing from that list, so whatever was saved is dropped and the property keeps its constructed default. `System.Reflection` is already imported, so a reflection-based copy of every property is possible. I'll stay with the explicit assignments this method already uses and add the one missing line, which keeps the change small. A settings file written before the property existed probably deserializes with the default value, so copying it over should be harmless.

Alongside this, unused usings are being tidied in other files. This file needs `Melledor.StreamingServer.Comms.WCF` imported directly, probably for a type such as the one behind `ClientTransport`. That is worth confirming when it builds. The test should save distinct listen and broadcast port values, load them into a fresh `LocalUserSettings`, and assert that both come back unchanged. Using different numbers catches a mix-up between the two ports.